In DynamicGrid, the image-loading coroutine and the click handler take parameters with meaningless names (Abc, argument1, argument2). That makes it hard to tell what each one holds. Rename them so the code says what they are, with no change in behaviour.

GetImage downloads a texture with WWW and assigns a sprite built from it to the Image passed in. That parameter is called Abc, which says nothing. myFunctionForOnClickEvent takes argument1 and argument2. It prints both and opens argument1 with Application.OpenURL. From that use, argument1 is clearly a link and argument2 is probably an index. I rename them to image, link and index so each name matches how the value is used.

This is a local rename of parameters only, so callers don't change. C# call sites in this class pass arguments by position. Any named-argument calls or listener lambdas elsewhere still need a quick look. The print text and the OpenURL call keep the same order and values, so the output stays identical. I'm leaving the method name and the WWW usage alone to keep the change focused. There is no new behaviour to test beyond checking that clicks still open the URL and that images still load.